The VAT register test checks the stored LP numbers of the two March documents, but it relies on the order in which the database returns rows. It should confirm that the first March document gets LP 1 and the second gets LP 2, whatever their IDs are.

Right now the test reads LP for both March headers with one DataBase.Select over "ID_NAGLOWEK IN (...)" and passes "ID_NAGLOWEK" as the ordering argument. It then compares the result to { 1, 2 }. That only works if d.march1 has a smaller ID than d.march2. The register numbers documents by their own sequence, probably by date, not by ID. So whenever the fixture creates the documents in a different order, the check fails, or it passes against the wrong rows. The test needs to tie each LP to a specific document.

I will look up LP for each ID in turn, using DataBase.SimpleSelect with "ID_NAGLOWEK = " + id in the order { d.march1, d.march2 }. The expected sequence then follows the documents themselves and not the sort order of the query. I could order the query by date instead, but then the test still depends on sort behaviour and tie-breaking. The JPK test in the other file sorts by DATA_WYSTAWIENIA rather than ID for a similar reason. The test should pin down that march1 maps to 1 and march2 maps to 2.